A skydiver pressed against a solid obstacle where two wall cells meet gets knocked away twice. That costs two lives and launches the diver about twice as high as it should. Being hit by an obstacle should cost exactly one life and apply one impulse, however many cells the diver touches.

In Skydiver, Impact sets isHit and then goes on to remove the diver, which costs a life and applies the upward knock. Nothing stops a second call. A diver sitting on the seam between two solid cells of an obstacle probably gets a collision from each cell in the same pass, so Impact runs twice. The fix I prefer is an early return in Impact when isHit is already set. That keeps the guard in the one place every hit path goes through, instead of asking each obstacle cell to track whom it has already hit.

The test should pin this down end to end. It starts a game, marks the obstacle solid, and places the first diver 3.5 units along x and 3 along z from the obstacle, which should be between two wall cells. It then passes the obstacle and waits 25. One impulse of 20 up lifts the diver about 9 units in that time, and a second would roughly double that. So the test asserts the height stays between 0 and 10.